Several places in the Workbook.V2 layer refer to the workbook's physical column element as a bare `Column`. That makes the type ambiguous and easy to mix up with other column types. Every such reference should clearly point to the physical column, so the code reads unambiguously and builds reliably.

Today `PhysicalColumnNameEqualityComparer` implements `IEqualityComparer<Column>`, and its `Equals` and `GetHashCode` take a bare `Column`. The same unqualified name runs through the field and parameter constructors, `DataSourceFieldBase.Raw`, `ParameterFactory.Create` and `ColumnComment`. These all mean the physical XML column, and `ColumnComment` already uses `Physical.FormattedText` in the same namespace. So the bare name probably clashes, now or soon, with another `Column` that can be seen from `Seldavex.PowerTools.Workbook.V2`. I prefer to qualify it as `Physical.Column` rather than add a using alias. The qualified name says at each use that this is the physical layer, and it matches the existing `Physical.FormattedText` style.

The comparer's behaviour stays the same. It still checks reference equality first and then compares names with ordinal, case-sensitive comparison. Only the type in its signature changes. Every caller, including static uses such as `Column.ConvertNameToCaption` and nested types like `DescLocalType`, needs the same qualifier. The files not yet updated still need a look for any remaining bare `Column` references. A build is the main check. A small test should also pin the comparer: equal names compare equal, names that differ only in case do not, and null gives a hash of 0.